The ledger tests never check how a child company's GL account reaches the parent's mapping list. When a child sends one of its accounts, it should show up once and only once for mapping. If the child sends the same account again under a new name, the existing entry should be renamed and no duplicate should be added. When the child removes the account, the entry should disappear. All of this should happen without logging any messages. I want a test that pins this behaviour down.

The ledger test class already covers several GL paths, and each ends by asserting that the message history is empty. Nothing there exercises clsChildAccountMapping, though. That is the path where a child company pushes its account (company child ID, account ID, code, description) to the parent so it can be mapped. The risk lies in the "send it again" case. A naive save would insert a second row, when it should update the row keyed by CompanyChildID and ChildAccountID. I'm assuming the save matches on that pair, but I still need to check that in clsChildAccountMapping before I rely on it.

I'll write a single fact that runs the whole round trip. Inside one transaction it calls SaveChildAccountMappingFromChild twice for child 2, account 77, changing the description between the two calls, and then commits. The test then reads the mapping back with GetChildAccountMapping using a WHERE on both keys and checks that the description is the new one. It also checks that ChildAccountMapping holds exactly one row, because the row count is what catches a duplicate insert. After that, DeleteChildAccountMappingFromChild runs inside its own transaction, the table must end up empty, and the message history must be "". I'm keeping the transactions explicit because these "FromChild" calls take the connector separately, which probably means they are meant to run inside a caller's transaction. Nothing in the production code needs to change unless the test turns up a fault.